The code in SmartFrame.Generic has casts that do nothing, such as a byte field initialised with an explicit byte cast and an index offset cast to uint. They add noise and analyzer warnings. They should be removed so the code reads cleanly and behaviour stays exactly the same.

The `_alpha` field is a byte initialised with `(byte)255`. The literal 255 is a constant that fits in a byte, so the compiler already converts it implicitly. In the strip-index loop, `indices[indicesIdx + (uint)1]` casts the literal to uint. `indicesIdx` is probably a uint already, since it indexes the array alongside `indicesIdx - 1`. In that case the plain literal 1 is promoted to uint anyway and the cast changes nothing. I drop both casts rather than add suffixes like `1u`. The aim is the least noise, and the types come out the same. I still want to confirm that `indicesIdx` is declared as uint. If it were int, removing the cast would change the addition's type.

The other casts of this kind across the project probably need the same cleanup. Those files still need a look. No new test is needed. The existing tests for mesh index generation and for the default alpha value should pass unchanged, which shows behaviour is the same.